When the test harness starts with a tests.xml that names an unknown step type, such as a misspelled xsi:type, it fails without telling the user which file or which type is at fault. The same gap exists for a project whose settings.dat is corrupt: opening it through File > Open Project gives no clear message and leaves the window in an unclear state. Both cases should report the file and the reason in an error dialog. A bad test list should leave the test tree empty. A bad project should leave the harness on a fresh, unnamed project without changing the user's files.

At the moment, mLoadTestList builds the TestList from the config folder's tests.xml with no guard around it. An unknown xsi:type in a Step element probably makes XML deserialization throw an InvalidOperationException, and the unknown type name is likely only in the inner exception. The Open Project handler passes dialog.FileName straight to mProjects.Open. Anything thrown there escapes the menu click, and the projects object may be left half-loaded.

For the test list, I catch InvalidOperationException in mLoadTestList. I tell the user the full path and ex.Message, plus the inner exception's message when one exists, because that is where "ComputStep" probably shows up. Then I return early, before the tree view is filled, so tvTests keeps no nodes. I catch only that exception type because it is the one the serializer throws. Catching everything there would hide real bugs.

For projects, the cleanest rule is that Open resets itself on failure. A catch in the projects Open method clears Utils.LoadingProject, calls New(), and rethrows, so the working folder becomes a new project. The UI side then wraps OpenProject in a try/catch and shows "The project could not be opened:" followed by the path and the reason. Save As gets the same treatment for save failures. The title and Save logic currently test ProjectPathName against null. After New() the name may well be an empty string, so I switch those checks to string.IsNullOrEmpty. That way the title returns to the bare app name and Save falls back to Save As. I still need to check what New() actually sets. The message log gets similar care: ShowLog catches the Win32Exception thrown when notepad cannot be launched, and it names the log file in the message.

One edge case matters. New() must not overwrite or delete the broken project's own files. The test should check that settings.dat still holds its original text, and that UserProjectName ends up empty.

Each test drives a real TestHarness with modal dialogs auto-answered. The first writes a tests.xml with a ComputStep step. It asserts exactly one dialog that mentions both the path and the type name, and an empty TreeView, then deletes the file. The second saves a project named "Bench" through Mono's Save As box, checks the title, and corrupts settings.dat. It then reopens Bench.proj and asserts the error text, the plain title, the empty project name and the untouched file. A separate test points PATH at the log's folder and checks that ShowLog names the log file.